When a periodic check of selected-product advertising states meets rows whose Ozon store is no longer listed, the whole pass stops. The due rows of every other store go unchecked, and the orphaned rows never show why. A missing store should be treated like any other check failure: its rows get the error and a check time, and the pass carries on with the remaining stores. A test should cover this.

Today RefreshSelectedStatesAsync groups the due rows by StoreId and calls FindStore(group.Key) before entering the try. The comment there admits it: a store that is no longer listed ends the whole pass. Depending on group order, which probably follows the order rows were stored, healthy stores after the missing one are never checked. Only gateway failures are caught and recorded, with LastCheckedAt set to now and LastError set to the message. I want a missing store to take that same path. So the lookup moves inside the try. Then store is out of scope in the catch, and the per-row update there has to key on group.Key rather than store.Id. I could skip unknown stores silently or delete their rows. But recording the error tells the user why the rows stopped updating. Setting LastCheckedAt also keeps the existing rule that a failed check waits a full interval before it is retried.

For the test, I extend RefreshSelectedStates_ChecksDueRowsAndRecordsFailures with a selected-products row for store "removed", campaign "gone", written first so that its group probably comes before the real store's. The assertions should pin down three things. The "gone" row gets LastError "Магазин Ozon не найден.", which is the message the lookup failure is expected to carry, and LastCheckedAt equal to now. The existing "due" row still reaches CAMPAIGN_STATE_RUNNING in the same pass. The "recent" and clicks rows stay untouched.